When the Tank Killer enemy is shot down, it explodes and disappears but never plays the tank death sound, unlike how a tank death should sound. It should play that sound when its HP reaches zero, while keeping damage based on the player's attack.

Right now the bullet branch of the collision handler handles damage itself. It subtracts PlayerMove.attack from HP. At 0 or below it spawns dieExplosion, offset by half a unit, and calls Destroy. Then it starts the red flash coroutine. Nothing on that path plays a sound, which is why the killer dies silently. The OnDamage routine explodes the killer with the tank sound at 0 HP, so I will route the bullet hit through OnDamage and pass it the player's attack. That is better than adding a sound call to this duplicated block, because the death logic then lives in one place. I still need to check that OnDamage keeps the red flash and the same explosion placement.

The test should shoot the killer four times and check that HP is 20 and no "boom(Clone)" exists yet. On the next shot it should capture console output and assert that "play tank die" appears. It should also confirm the boom object exists, the enemy is destroyed, and Host.errors stays empty.